Once the loading progress reaches half, the loading scene's progress bar keeps starting the scene-switch coroutine again on every later GUI pass. This piles up duplicate waits and transitions. The switch to the next scene should be started exactly once, however many times the GUI is drawn afterwards.

The GUI-driven method (probably OnGUI, since the comment refers to GUI passes) pushes the current value to the EnergyBar and then, whenever value is at least 0.5f, calls StartCoroutine(WaitThenChange()). Nothing records that this has already happened. Unity calls OnGUI several times per frame, and value stays above the threshold. So a fresh WaitThenChange coroutine starts on nearly every pass, and each one will eventually try to change the scene.

I want a private bool, changing, that starts false. The threshold check will also require it to be false, and it gets set before the coroutine starts, so the start is latched. I could stop coroutines first or guard inside WaitThenChange, but a field on the component is simplest and keeps the check at the point of decision. The progress display above the check stays as it is. A test should drive value past 0.5 across many GUI calls and confirm WaitThenChange starts once.